When the device clock is moved back, the idle check reloads the launcher but keeps its old timestamp. Every later check then still sees a gap under one second and reloads again, so the game keeps falling back to the launcher. A backward clock jump should cause one reload, with the check then following the new clock.

In ApplicationInit the idle guard compares the current time with _lastIdleGuardTime. When currentGap is below 1, as it is when the clock goes backwards, it loads "GameLanucher" and logs the exception. It leaves the stored mark unchanged, though, so it stays in the future relative to the clock. Each following guard run probably lands in the same branch until the real time catches up with the old mark. The fix is to set _lastIdleGuardTime to Global.getTimestamp() in that branch before the reload. The next gap is then measured from the moved clock. I prefer this to clamping or ignoring negative gaps, because the reload on a suspicious clock is deliberate and only needs to happen once.

The login test already holds the guard and its mark field by reflection. It should push the mark 60 seconds ahead and call the private IdleGuard through reflection. After one tick it should assert that the loaded level is "GameLanucher" and that the mark sits within a second of Global.getTimestamp(). The one-second window allows for the time passing between the call and the assertion.